The updater damages local files and resumes from the wrong offset. If a download request fails, for example because the server reports a different length or no longer has the file, the local copy is already emptied. A leftover resume record is trusted even when it names a different version of a file, and it survives a later force update in the same run, so that update resumes instead of fetching the whole file. Folders for downloads can land under the working directory instead of the application folder. A failed request should leave the local file exactly as it was.

Today both download routines in DataMgr open the target with FileMode.Create before any request is sent. Create truncates at once, so every early return after that point leaves a zero-length file. That includes NO_VAILD_CONTENT in the first routine and NO_CONTENT in the second. A bad length or a missing file on the server destroys a working local copy. I'll open with OpenOrCreate instead and call fs.SetLength(0) only after those checks pass, just before the receive loop. On success the bytes written are the same as before, because Create truncated anyway, so the receive and continue logic does not change. On failure the file is untouched. A file that did not exist still ends up created empty, as it did before. The second routine still deletes m_SavePath in the block before it opens the stream, and I need to check whether that delete can run on a path that later fails.

The resume records are the second problem. In the two validation methods for s_UpdateFtp4 and s_Update4, the loop looks for the listed file the record names. When the local file's length equals m_CurrentSize it does a break, and then nothing else happens. So a record that matched no entry in the list, or whose file had another length, stays in place and is used later to continue from a bogus offset. Turning the match into a return and clearing the static record after the loop makes "no match" mean "stale". I prefer this to adding a flag, because the method already has the one place where a valid record is confirmed.

There is a related leak in the cleanup after a finished update. It deletes the file at Update4_FilePath but keeps s_Update4 in memory. A force update later in the same process would then still see a record and resume a partial file. Setting s_Update4 to null right after the delete fixes that.

Two smaller fixes belong with these. In the WebException handler, the HttpWebResponse is read for its status and then dropped, so I'll close it so the connection is released. The directory creation uses m_PathName relative to the current directory, while the files themselves are built from ProgramMgr.AppPath. If the process starts from elsewhere, the folder is made in the wrong place. I'll combine it with ProgramMgr.AppPath in both the existence check and the create.

For tests, the DataMgr test helper should be able to run a forced update, passing the flag through to Init and DoUpdateAll. After a normal update, I corrupt the first bytes of a file and force an update in the same run, and the whole file must come back. Then I write a record with a wrong md5 but a matching current size, drop update2.dat, update again, and expect the full content rather than a resume. On the GameUpdater side, the length-mismatch test should seed a local file and check it still reads "local" after the error box. A second run with the server file deleted should leave it the same.